The generated Mozart enums reject values the device API now sends. "spotify" appears as a streaming service, and "off" appears in the enum that currently ends at "storage". Deserialization should accept both instead of failing, so these device states stop breaking the app.

The enums in this generated file use System.Text.Json with JsonStringEnumMemberName. One enum ends at Tidal = 5 and has no member for "spotify". Another ends at Storage = 4 and has no member for "off". When the converter meets an unknown string it probably throws, so a whole response fails to parse when only one field is unexpected. The fix follows the schema. I add Spotify = 6 and Off = 5, each with its wire name, and keep every existing numeric value so stored or compared values do not shift. Mapping unknown strings to a fallback member would hide schema drift, so I prefer explicit members that match the schema.

Related generated files also pick up "none" members for their own enums, so I probably regenerate the models together and check that the generator metadata stays consistent. Code that switches over these enums may need new cases and still needs a look. Tests should pin round-tripping of "spotify" and "off" to the new members, and confirm that existing values still map unchanged.